Many source files across the modules carry using directives for namespaces they never reference. Some of those namespaces may no longer exist at all. This clutters the headers, risks build errors or warnings, and hides the real dependencies. Each file should import only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces. Some come from DatabaseLibrary, such as Datenbank and ExtensionMethods. Others come from WindowsControlLibrary, such as Base.Filter, Datenbank, Datumsangaben, Dialogfenster, Menueauswahl, BaseControls.TextBoxen, ListViewControl.ColorListViewEventArgs, Stellung, Belegverwaltung, Zahlungsverwaltung and EMailVersand. As far as I can tell, the file uses none of them. I plan to drop those and keep what the code relies on: CallaTia, DatabaseLibrary, DatabaseLibrary.Base, the Base, Misc, BaseControls, Globalization, SpecialControls, ProgressDialoge and ListViewControl namespaces, Stammdaten and ReWeModul.Textbausteine. The same cleanup applies to many other files. A few of those need a real substitute rather than plain removal, for example DatabaseLibrary.Base in place of Fenvito.Data.

The risk is dropping a namespace that an extension method or an attribute quietly depends on. Extension methods are the main worry, because removing ExtensionMethods can break calls that look like instance methods. The same goes for the removed static imports in other files, which bring members into scope without a type prefix. The check is simply that the whole solution still compiles cleanly. No runtime test applies, since behaviour does not change.